Tidy the test suite. Two game test classes each carry their own copy of the helper that reads a board square's colour, and they should share one. The registration test's table of rejected sign-ups also should no longer pin the quote rule for screen names.

The registration test walks a table of screen-name, email and expected-message triples. For each one it checks that the form stays open, with DialogResult.None. Afterwards it asserts that exactly one Players row matches the names used. One triple uses "fre'sh" and expects "Screen Name can not contain single or double quotes!". The final query also lists 'fre''sh' so that it would count a stray row for that name. I am dropping that triple. I have to trim the query to just 'taken' and 'fresh' at the same time, or it keeps a name nothing in the table inserts. Assert.Single still pins that only the pre-seeded 'taken' player exists.

Separately, ComputerGameTests and the two-player tests each define a private Shade that reads pixel (1,1) of a Bitmap. I am moving it into the shared Reach helper, which needs System.Drawing. Both classes will call Reach.Shade instead of keeping their own copies.